After patterns are regenerated, the nest outline's bounds indicator is unreliable. It only judges whichever single pattern was regenerated most recently, so one pattern that fits can hide another that overflows the nest. The highlight also appears to signal the opposite of what it should. The indicator should flag the nest only when at least one pattern on the canvas lies outside the nest bounds, and it should settle once per regeneration. This needs to work in both regeneration paths, the master path and the other one.

Right now both regeneration paths call UpdateNestOutline inside the loop, once for each new PatternEntities, before the render descriptions are replaced. UpdateNestOutline builds a RectangularBounds from bottomLeft and the outline's Length and Width. It then checks only the one pattern it was given and passes nestBounds.Contains(...) straight to UpdateBoundsBrushes. So the last pattern processed decides the brush state, and any earlier pattern that overflows is forgotten. Passing the "contains" result directly also looks backwards: the brushes should light up when something does not fit. I should confirm against NestOutlineVisual that the parameter really means "out of bounds".

My plan is for UpdateNestOutline to check every PatternEntities key in Elements plus the one passed in, and to call UpdateBoundsBrushes with the negation of "all fit". I concatenate the passed entities rather than relying on Elements alone. The new pattern may not be registered yet when this runs, and if it is, checking it twice does no harm. I also move the call out of the loop, to after Canvas.ReplaceRenderDescriptions, and make it once per path with the last PatternEntities in addElements. I skip it when no pattern was added. That avoids repeated brush updates in one pass, and the final state no longer depends on loop order.

Edge cases still need a look. If Elements still holds patterns that this pass is removing, they could wrongly keep the warning on, so I should check when removals take effect relative to this point. When a pass adds no pattern, the brushes are not refreshed at all. A test should regenerate two patterns where only the first overflows and expect the warning, then a case where both fit and expect it clear, in both paths.